The rotate-text effect's code has several casts that do nothing: font families are cast to an object array, primary-colour channels to int, width and height to double, and the first line's horizontal offset to int. They add clutter and suggest conversions that never happen. I want these redundant conversions gone so the code reads cleanly. The effect must render exactly as it does now: same font list and default, same text colour, same anchor point and same line positions.

In OnCreatePropertyCollection, the font-family choices are passed to the StaticListChoiceProperty as `(object[])fontFamilies`. In the render path, the brush is built from `(int)col.A`, `(int)col.R` and so on. The anchor point comes from `percent1_X * (double)width` and `percent1_Y * (double)height`. The first DrawString call passes `(int)Amount2` while the three calls after it pass Amount4, Amount6 and Amount8 bare. None of these casts changes anything. The ColorBgra channels are probably bytes, which widen to int on their own for Color.FromArgb. Multiplying a double by an int already promotes the int. fontFamilies is probably already an array, which array covariance lets stand in for object[]. Amount2 probably has the same integer type as Amount4 and its siblings.

My plan is to drop each cast and leave the expressions otherwise alone. The one to check is Amount2. If it were a double, dropping the cast would fail to compile, because DrawString takes float coordinates and there is no implicit double-to-float conversion. Since Amount4, Amount6 and Amount8 already compile without a cast in the same position, Amount2 is very likely an int too, but I'll confirm its declaration. I'll also confirm fontFamilies is an array and not some other collection. The `(int)Math.Round(...)` around the anchor calculation has to stay, because it is a real double-to-int conversion.

No other file needs to change. Behaviour should be identical. A good check is to render a fixed selection with fixed text, offsets, font and primary colour, and compare the output pixel for pixel against the current build. That comparison should also confirm that the font dropdown still defaults to index zero.